The test classes for the game each keep their own private copies of the same small helpers: a random user-name maker and a check for whether a named object is active. The copies have already drifted, with different name prefixes. There should be one shared definition that every test class uses, so the helpers stay in step.

Right now MultiplayerTests declares its own static NewName, which prefixes "m" to a random file name with the dot stripped. It also declares Shown, which checks GameObject.Find for a non-null result. OnlineTests has its own NewName with a "t" prefix, and MenuTests and SportEventTests each repeat Shown. GameHost is already the shared test host class and exposes Text, so it is the natural place for both helpers as public statics. Each test class can then pull them in with a static using directive and keep calling them unqualified, which means no call sites have to change.

One behaviour does change: multiplayer user names now start with "t" instead of "m". Because the backend is shared, each name only has to be unique, and the random suffix still takes care of that. I should check that nothing in the multiplayer tests depends on the "m" prefix. I also need to make sure no class keeps a private copy, which would hide the GameHost version. The existing tests stay as they are and should pass unchanged.